On the Sentinel dashboard, the busy indicator for a refresh clears immediately, before the vessel model child value detail and residual score description have finished loading. The indicator should stay up until both loads complete, including when either one fails or is cancelled.

Right now Refresh calls AddIsBusy, swaps in a fresh cancellation token, and starts GetSentinelVesselModelChildValueDetail and GetResidualScoreDescriptionAsync under Task.WhenAll. It never awaits the combined task, so RemoveIsBusy runs at once while both loads are still in flight. The busy counter is back to its old value before any data shows up. Any exception from the loads also goes unobserved.

I'll make Refresh async and await the WhenAll. RemoveIsBusy goes in a finally block so the counter is always balanced, including on cancellation when a newer refresh releases the token. Refresh is probably called from commands or event handlers that expect void, so async void keeps the signature. Changing it to return a Task would need a check of every caller. The downside is that an exception from either load is now rethrown on the synchronization context instead of being dropped. A test should check that the view model stays busy until both tasks finish and that RemoveIsBusy still runs when one of them faults or is cancelled.